When a game is saved and later loaded from its slot, the quest state does not come back intact. Quests that the world sets up itself, such as the world quest for visiting every area, and the quest book pages ("Meadow Quests", "World Quests") should be the same after loading as before. Progress flags and the new-info count should also match, and a kill quest for a boss that is still alive should complete when that boss dies. Players lose quest progress and pages otherwise, so loading must restore exactly what was saved.

Right now QuestManager.LoadObjects starts by calling Clear() and then reads a byte count, loading that many quests through QuestFactory.Load. My guess is that by the time loading runs, the world has already registered quests and pages, for example GameWorld.VisitAllWorldsQuest and the kill quests tied to live bosses. Clear() probably throws those registrations away. The quests read back from the save then no longer line up with the objects the world holds. The book pages and the boss targets likely break the same way. I still need to confirm where the world registers them relative to LoadObjects.

The narrow fix is to drop the Clear() from LoadObjects and let loading work on top of what the world has set up. Rebuilding the world-owned quests after load would be more invasive. It would also risk the same identity mismatch. One thing to check is that no other load path relies on LoadObjects clearing first. A fresh run or a slot switch in the same session may need an explicit clear from the caller. I'll look at the call sites.

The test should play a run, mark a forest node cleared, kill the area-2 boss, and wait so quests update. Then it captures a description of every quest: name, Discovered, Complete, NewInfo, description and NewInfoCount. After restarting and loading slot 1, that description must match. The manager must return the very same VisitAllWorldsQuest instance at its index. Pressing Q must show "Meadow Quests", with "World Quests" one page to the left. Killing the still-living area-1 boss must complete the single KillQuest that targets it. That proves quest objects stay bound to the live world after loading.